On Mono, the Excel-to-database import screen does not work. Starting a transfer hangs while the old rows are cleared, and validating the form's controls never finishes. Both should complete on Mono the way they do on Windows, so the screen and its automated UI tests can run there. Cross-platform use of the utility depends on this.

Before the transfer, the import path calls DeleteTableData. That routine probably opens its own connection to delete the table's rows. The transaction that follows also deletes them with "DELETE from " plus strTableName on sqlceCmd under sqlceTrans, so the earlier call is redundant. I think it hangs because the transaction's connection already holds a lock when DeleteTableData runs, and the second connection waits on it. I'll drop the DeleteTableData call and keep only the in-transaction delete. That also means a rollback restores the old rows instead of leaving the table empty. I should check whether DeleteTableData still has any other caller.

ValidateAllControl walks ctl.Controls with For Each while validating, and GetDetailError walks groupCtl.Controls the same way. On Mono, ErrorProvider adds its icon controls to that same collection during the walk, so the enumeration never ends. I'll iterate a snapshot made with New ArrayList in both places. That is simpler than tracking the original count or skipping the icon controls. Icons added during the walk are left out, which is what we want. A test should run a full import twice into the same table and confirm it finishes with only the new rows, and it should validate a form that has errors without hanging.